In the ROI and channel selection panel of the quantify tools, clicking a channel's check box should select or deselect that channel so that the selection matches what the box shows. No test covers this today, so a regression where the stored selection ignores the click or ends up inverted would go unnoticed. I want an automated test that opens a two-channel image with an ROI and clicks a channel's check box. It should then confirm that the panel's channel list holds exactly the checked state the user sees.

The existing tests in this class follow one pattern. They run inside m_App.Run, build an image with ProcessTools.NewImage, show it with an ROI through the Show and Roi helpers, and finish by asserting that ProcessTools.TakeErrors is empty. I'll follow that pattern. The panel I need is a ModuleQuantifyChannelROISelection_Global under the control registered as "TabPageQuantifyTools", and ProcessTools.Find can reach it. The check list (m_ChannelFrameList) and the subject entry that carries the channel list (m_ChannelListEntry) are non-public fields on the base ModuleQuantifyChannelROISelection. Rather than widen their visibility just for a test, I'll read them by reflection.

A real click on a checked list box does two things: it changes the selection and then toggles the check. A handler that reacts to the selection change can easily read the old check state and write it back, so the order is the point of the test. I'll set SelectedIndex to 1 first, then call SetItemChecked(1, !Was), where Was is the state read beforehand. That way the test does not depend on the default selection. I use the second row so that an off-by-one or "first item" shortcut cannot pass by accident. The image has two channels, so that row exists.

The selection is probably published through the subject system, so I'll call SubjectManager.Update before reading the entry. The assertion finds the ROIChannelInfo by the name taken from the clicked row's Tag, not by position, since the entry's order may differ from the list's. It checks that Selected equals !Was, which pins the stored selection to the visible check. No production code changes here.